The agent service starts and kills helper processes, such as the configuration tool and heliosaddm_agent, and starts the Windows service. The Process and ServiceController objects behind these are never released, so handles pile up in the long-running service. They should be freed once each object is done with.

Right now the code creates Process objects to launch agent_configuration.exe and heliosaddm_agent.exe with the "runas" verb. Once Start returns it drops them and leaves cleanup to the finalizer. The same happens to each process the kill loops get from GetProcessesByName: the code calls Kill and WaitForExit on it and never disposes it. In a service that goes through these paths over and over, the native process handles probably stay open until a GC finalizes them. The ServiceController that starts RennerenPlatform.Agent has the same gap.

I'm calling Dispose right after the last use and not wrapping each object in a using block. That keeps the change small and matches how the code is laid out now. The drawback is that if Start, Kill or WaitForExit throws, Dispose is skipped, so on those error paths the handle still waits for the finalizer. Disposing a Process after Start does not stop the child it launched. Disposing after WaitForExit is fine because the Process object is no longer used. A test should check that the agent keeps running after its launcher object is disposed, and that the handle count stays flat over repeated cycles.